The three charts in the BiQuad form only show what the chart control draws by default. Each chart needs custom drawing over its plot area, for example overlays tied to the filter being designed. This should happen every time a chart's plot area repaints, so the overlay stays in sync with the data.

In the constructor, chartControl1, chartControl2 and chartControl3 each get only a GotFocus handler, the shared xxxtextBox_GotFocus. Nothing hooks into how they paint, so any extra drawing would either be lost on the next repaint or would need drawing onto the form itself. The chart control exposes a ChartAreaPaint event taking a PaintEventHandler. Subscribing to it lets me draw inside the plot area whenever that area repaints. That beats painting on the parent or drawing once at startup, because the overlay redraws with the chart after resizes, zooms and data updates.

I'll give each chart its own handler, chartControl1_ChartAreaPaint through chartControl3_ChartAreaPaint, instead of one shared handler like the focus wiring uses. That's because each chart probably draws something different. Those three methods still have to be written in this class. Each should draw only with the Graphics from the PaintEventArgs and rely on the chart's own axis mapping rather than fixed pixel positions. A test should check that the overlay appears on each chart, redraws after resizing, and that printing or preview is unaffected or shows it consistently.